Spawning and despawning of pooled objects goes through several different entry points on `Global`, depending on which script you open. Some use `gameObjectPoolManager`, some use `instance`, and some use the short names `lks` and `lky`. Player state is reached through `gameManager`. This makes the bullet and weapon scripts hard to read and easy to break. The shining sub-bullet should reach spawning through the same single pooled-prefab accessor the rest of the bullet code now uses. Its explosion, state-particle and hit-particle behaviour must stay exactly as it is.

The shining sub-bullet reaches the pool through `Global.gameObjectPoolManager` in six places. On a hit it spawns the explosion particle with `ParticleSpawn`. It places that particle at the other object's position when the two are within 100 units, and at its own position otherwise; this logic appears twice. It also spawns the state particle in `SpawnStateParticle` and the hit particle with `EnemySpawn`. Across the project the `Global` facade is being regrouped: pooling moves under `Global.PrefabMgr`, player info under `Global.Player`, bounds under `Global.Bound`, and UI and hierarchy helpers under `Global.Util`. Once the old `gameObjectPoolManager` member goes away, this file stops compiling, so it has to move along with the others.

The fix is a direct swap of the accessor. I keep the same method names, arguments, positions, parenting and the 0.5-second `Destroy` on the hit particle. I don't touch the 100-unit distance check. I considered wrapping the calls in a local helper, but the sibling bullets (`PlayerSubBullet`, `JanusPlayerSubBullet`, `ReturnPlayerSubBullet`) call `Global.PrefabMgr` inline, so matching that keeps things consistent. One thing to check: `ParticleSpawn` and `EnemySpawn` on `PrefabMgr` need to take a transform plus an optional position and rotation and return a GameObject, as the old calls did. `SpawnStateParticle` uses `shiningObj` right away, so a different return type would break it.

I also need to search this file for any remaining `Global.gameManager`, `gameObjectPoolManager` or `fieldManager` references in parts I haven't edited yet. The base class moved to `Global.Player.GameInfo`, so any leftover probably needs the same treatment. For testing, the behaviour to pin down is that a hit still spawns exactly one explosion, at the correct position on each side of the distance threshold. The state particle should still be parented to the bullet, and the hit particle should still appear and be destroyed.